In this presentation's range check, the bound-mode conditions name the modes in generic "greater/greater-equal A" terms rather than the lower/greater-and-equal pairs this presentation works with. The ranges should be adjusted for this presentation's own four modes, so that saved ranges keep shared borders.

Today checkRanges tests dd.RangeBoundsMode against GreaterEqualA_SmallerB and GreaterA_SmallerEqualB for the first branch, and against GreaterEqualA and GreaterA for the second. The first branch copies each next range's low into the current high, and the last range keeps its own high, so lows 0, 10, 20 with highs 9, 19, 30 become highs 10, 20, 30. The second branch does the reverse: each low takes the previous high, and the first range keeps its low. The logic is fine. The problem is the mode names. They read like a different mode set from the one this presentation uses, so it is unclear which of its modes actually get adjusted.

I'll keep both loops as they are and only name this presentation's modes: GrEq_Le and Gr_LeEq for the first branch, LeEq_Lt and Le_LtEq for the second. The other presentations' checkRanges get their own mode names in the same way. I still need to confirm that RangeBoundsMode defines these four names with the intended values.

A test should run each of the four modes on three ranges and check the shared borders. It should also confirm that any other mode leaves the ranges as edited, and that zero or one range goes through unchanged.